Every call to a singleton manager is written as `ManagedBehaviour<AudioManager>.instance`, `ManagedBehaviour<JukeBox>.instance` and so on across the view scripts. This is noisy and hides intent. Callers should reach each manager through its own type, as in `AudioManager.instance`, with no change in behaviour.

Today this message view plays its first message's clip and then calls `StopThenPlay` on the JukeBox with that message's `voiceOver`. Its `PlaySound` fires the "Button1" one-shot on `AudioSourceIndex.Two`. Both go through the generic `ManagedBehaviour<T>.instance` accessor. The same pattern is repeated in every view that touches `AudioManager`, `JukeBox` or `MasterController`. Naming the generic base at each call site is redundant, because the manager type already says which singleton is meant.

I'll switch the calls to `JukeBox.instance` and `AudioManager.instance`, keeping the arguments exactly as they are. That relies on `instance` being a static member inherited from `ManagedBehaviour<T>`, so it resolves through the derived type. That is probably already true, but I still need to check that each manager derives from `ManagedBehaviour` of itself. The same edit has to go into the other views, including the mastermind capture screens and their `MasterController.instance.Initialize()` call.

No logic changes. A compile plus a quick play-through that confirms the button sound and voice-over still fire is enough.